When an item is inserted into the list, the current selection can end up on a different item: an insert at or before the selected position, or a re-sort of a sorted list, leaves the selection on whatever now sits at the old index. The selection should stay on the same item. Also, data bindings to SelectedIndex are not updated when the selection changes, and should be.

After an insert, this code optionally sorts `_items` and then re-finds the selection by reading `_items[_selectedIndex]` and looking up that object's index. By then the list has already shifted or been re-sorted, so that read returns whatever now sits at the old position, and `IndexOf` just confirms it. Without sorting, an insert at or before the selection moves the selection onto a neighbouring item. With sorting, the selection lands on whatever item sorts into the old slot. I'll take the selected object before the sort. The insert has already happened, so I read it at `_selectedIndex + 1` when `index <= _selectedIndex`, and at `_selectedIndex` otherwise. After the optional sort, `IndexOf` then finds that same object. When nothing is selected (-1), nothing is read. As before, the selection event is not raised here.

Separately, the selection-change path raises PropertyChanged with the name "SelectedIndexOne". No property has that name, so anything bound to SelectedIndex never refreshes. It should be "SelectedIndex". Tests should cover an unsorted insert before, at and after the selection; a sorted insert that reorders the selection; and a handler that receives "SelectedIndex" when the selection changes.